The UI test helpers are too rigid for the new QR-scan tests. A test cannot change a setting before the main window is built, because the known defaults are always applied. When the helper auto-answers a dialog, what the dialog said is lost. Tests need both, so they can check that a scanned hotspot code joins its network, with the right key, without an unexpected prompt.

Today StartMainWindow calls KnownSettings, constructs Form1, shows it and waits for deviceDiscover. Nothing runs between the defaults and the constructor, so a test cannot adjust configuration that Form1 reads at startup. I'll give it an optional Action, defaulting to null, and invoke it right after KnownSettings. That way the test's overrides win over the defaults, and existing callers compile and behave as before.

AnswerDialogs sets DialogResult on modal forms but keeps no trace of them. Changing its return type would break every caller. Instead I'll hang a list of strings on the timer's Tag, and in the branch that answers with the given result, append the concatenated Label texts plus dialog.Tag, in case a dialog keeps its message there. The other branch, which probably handles the folder choice, records nothing. Tests can then assert on the list to catch a stray error or password prompt, for example one caused by the scanned key wrongly including the "\r" before it.